When a bcp export fails, the run carries on as though it had succeeded, and a missing or half-written extract file can end up uploaded. A failed bcp should stop the run, and it should leave no partial file behind that could be sent.

There are three places that start bcp. Each one reads StandardOutput to the end and then calls WaitForExit, and nothing after that looks at the exit code. If bcp fails, for example because the function it queries has been dropped, execution simply returns. Later steps then treat outfile as a good extract. It may be absent or truncated, yet it moves on toward upload and archiving. My fix is the same in all three places: after WaitForExit, when ExitCode is not 0, delete outfile and throw an exception whose message includes the captured output. I read the output before waiting, so the existing ordering already protects against a full-pipe hang.

File.Delete is fine when the file was never created, since it does not throw for a missing path. Throwing seems better than returning a status, because every caller would otherwise need changes. I still need to check that the top level turns the exception into a nonzero exit. A test should drop the queried function, then assert a failing exit code, "BCP failed" in the output, no archive directory, and no price file left in export.